The settings class in namespace A exposes font size, auto-save, opacity, mode, the mode label and the four page margins as static properties. The new test suite and the other callers being updated with it read and write these values as method calls, for example TopMargin(), FontSize(), IsAlternateMode() and ModeLabel(), so they cannot work against the current form. The fix should offer these values in that call form without changing their behaviour. The mode type, Toggle, must also be available in this namespace, with Off = 0 and On = 1 as the values stored in the Registry.

Today each setting is a static property. Its getter calls EnsureLoaded() and then returns the cached field, and its setter just assigns the field. Mode is the exception: its setter also calls StoreMode() so that the Registry is written straight away. IsAlternateMode compares Mode with Toggle.On. ModeLabel picks between StringTable.AlternateFontName() and StringTable.PrimaryFontName() based on IsAlternateMode. The four margin getters return the fixed defaults when the alternate mode is on: DefaultTopMargin, DefaultBottomMargin, DefaultLeftMargin and MinRightMargin. Otherwise they return the configured field. ShowBorder does the same kind of check and forces false in alternate mode. The *Mm properties multiply the margins by 10.

The problem is only about shape. The tests call AppSettings.TopMargin(), FontSize(), LeftMargin(), IsAlternateMode() and ModeLabel(). Other code being changed alongside, such as StringTable, already uses parameterless methods throughout. So I will turn each of these properties into a pair of static overloads that share the same name: one with no parameters that reads the value, and one that takes the value and sets it. C# allows a parameterless method and a one-argument method to have the same name. The backing fields are lowercase (fontSize, topMargin, mode and so on), so there is no name clash. Using overloads keeps the names callers already know. Prefixing them with Get and Set would mean more renaming everywhere.

Each body has to carry over exactly. The getters keep their EnsureLoaded() call. The setters keep not calling it, just as the old setters did not. Mode(Toggle) still calls StoreMode(value) right after assigning the field, so choosing a mode is still saved to the Registry at once. The alternate-mode overrides on the margins stay the same, and only the IsAlternateMode check changes from a property read to a call.

I am not converting everything in the class. ShowBorder and the TopMarginMm, BottomMarginMm, LeftMarginMm and RightMarginMm properties stay as properties, because nothing asks for a different form for them. They only need their internal reads updated to IsAlternateMode(), TopMargin() and the other margin calls. This keeps the change narrow.

The Toggle enum needs to be in namespace A, since Mode() returns it and Mode(Toggle) takes it. I will add it at the end of this file with Off = 0 and On = 1, because these are the integers written to the Registry. Changing those numbers would misread modes that have already been saved. Every other caller that uses these members as properties, which probably includes SettingsForm and the document-checking code, has to switch to the method form. I need to look for assignments in particular, such as Mode = ... or TopMargin = ..., because these become calls like Mode(x) and will stop compiling until they are changed.

The tests should check a full round trip. Save from the form, reload from the Registry, and confirm that TopMargin() and FontSize() return the saved values. Switch to the alternate mode, save, reload, and confirm that IsAlternateMode() is true and that ModeLabel() gives the alternate label. They should also confirm that an out-of-range left margin is not stored, so that LeftMargin() still returns its previous value after a reload.